The dimming strategy check accepts a stored or configured value of 4, but only strategies 0 to 3 exist. A 4 then indexes past the four-element strategy list and past the descriptions. Out-of-range values should fall back to strategy 1 (Dim to Warm), consistently wherever the value is read.

Right now, when the dimming strategy comes from the configure file, the value is treated as valid if it lies between 0 and 4 inclusive, and anything else is replaced with key 1. The value read as a byte from the bank goes through the same bound. The resulting key indexes a SelectSettingCollection that has four elements, so a 4 gets through the check and is out of range there. The comment on the configure-file path already points this out. The fix is to lower the upper bound to 3 in both paths so that 4 falls back to 1 like any other invalid value. The byte path still has its "< 0" half, which is redundant but does no harm.

The same bound of 4 also appears in sibling setting classes, covering both the byte read and the config read, and in one of them dimmingStrategyDesc has only keys "0" to "3". Those need the same change so that every reader agrees. Tests should check that 0 through 3 are kept, and that 4, 255 and negative config values all become 1.